When a question dialog has custom button names but fewer buttons than names (for example only OK, or only Yes/No with three names), renaming fails with a missing-key error. The dialog should just rename the buttons that exist and skip the rest.

RenamingButtons takes the XtraMessageShowingArgs and an array of replacement captions. Today it checks only the array length: one or more names sets the Yes caption, two or more sets No, three or more sets Cancel. It indexes e.Buttons directly by DialogResult. e.Buttons appears to be a dictionary keyed by the dialog's actual buttons. So if the dialog was built with a button set lacking one of those keys (an OK-only box, or YesNo with a third name supplied), the indexer throws and the dialog never shows.

I'll add a ContainsKey guard to each of the three conditions alongside the length check. That way, a name whose button is absent is ignored and the other captions still apply. I prefer this to validating the array against the button set up front, because callers probably reuse name arrays across dialog types. A test should cover a Yes/No dialog given three names, and a dialog with no Yes button given names, expecting no exception and correct captions on the buttons that exist.